When preparing e-SMM documents for sending, the loop breaks if saving a document does not give back its XML. That null ends up in HTML conversion and the PDF step, and a bad document is still added to the sent list. I want such a document skipped so the remaining documents in the batch are still processed normally.

Right now the loop calls GonderilecekBelgeKaydet(xmlDataModel) inline, as an argument to XsltOperation.ConvertToHtml. Its result goes straight into FileOperation.SaveHtmlFile. Then PdfHelper.HtmlFileToPdf runs, and the model is added to gonderilenler. If GonderilecekBelgeKaydet returns null, which it probably does when saving fails, the null reaches the XSLT transform. That probably throws, and the rest of the batch is not processed. Or it writes an empty HTML file, and the document still shows up as sent.

I'll pull the call out into a local string and check it for null before converting. If it is null, I use continue. That skips the HTML save, the PDF step and the add to gonderilenler for that item only, and the loop moves on. I prefer this to wrapping things in try/catch because a null here is a known outcome and should not be treated as an exception.

An empty string is not caught by this check. I still need to look at what GonderilecekBelgeKaydet returns on failure to be sure null is the right signal.

A test should feed a model whose save returns null. It should check that no HTML or PDF is produced for it, that it is not in gonderilenler, and that the models after it are still processed.